In the order dialog, the private helper that fills in limit values is named as if it only handles buy orders. It is actually called for both buy and sell order types. The misleading name confuses anyone reading or maintaining the dialog and should be corrected.

The helper `setLimitBuy` takes a `BuySell` argument. It is called with `BuySell.Buy` when `IsBuyOrderType()` holds or the buy-limit type text is selected. It is called with `BuySell.Sell` for `IsSellOrderType()` and for the sell-limit texts. So the "Buy" in its name describes only half of its use. The method already branches on its argument, so the fix is just a clearer name. I'm renaming it to `setLimits`, which says what it does for either direction. Splitting it into separate buy and sell methods would duplicate logic that the parameter already handles.

The method is private, so callers should exist only in this class. I'll still search the class, including any other partial parts, for remaining references to the old name. Behaviour is unchanged, so no new test is needed. A build should confirm nothing still calls the old name, and the existing buy and sell limit paths should behave as before.